The parent-category picker test on the datasheet type list form cuts a corner. It sets the tree view's selected node directly, so it never checks that the tree cell drops its category tree when clicked, or that clicking a category puts that category's name into the cell. The helper should pick a parent the way a user does, so a broken dropdown or a broken selection makes the tests fail.

Today PickParent finds the grdTree grid, makes its first cell current, calls BeginEdit, takes the dgvTree editing control and assigns edit.TreeView.SelectedNode to the node found by id. That skips the click that drops the tree and the node click that writes the choice back. If the control's click handling or its write-back is broken, the tests still pass. The dropdown may also depend on the cell having been painted first, because the control probably works out its geometry at paint time. So I first draw the grid into a throwaway Bitmap the size of the grid and dispose it right away.

After that I raise OnClick on the editing control through Reflect.Call, the way a user click reaches it, and assert that the TreeView is visible. Then I find the node and raise OnNodeMouseClick on the TreeView with a left-button TreeNodeMouseClickEventArgs. I fire the protected handlers rather than calling PerformClick or faking Win32 messages, because the handlers run without a real window and mouse. Find can return null if the id is missing, and then the node-click call would fail, which is fine in a test. The final assertion should pin down that edit.Text equals the picked node's Text. The callers of PickParent still need a check that they rely on nothing beyond that text and the control's selection.